The test host that stands in for the real application sets up three part dictionaries: Mekorma MICR, Multi Batch Management and Mekorma Vendor Validation. Each time a test touches one, the host probes the shared dictionary collection and the dictionary's own tables or forms, and relies on catching KeyNotFoundException to decide whether setup is still needed. This is noisy when debugging with first-chance exceptions on, wasteful, and breaks if lookup stops throwing that exact exception. Each dictionary should be built once, with its tables, forms and globals, and the same instance handed back on every later access.

Right now `Host.Load` reads `Application.Dictionaries[name]` and, only when that throws KeyNotFoundException, adds a new `Dictionary`. Each property then makes a second probe to see whether its bindings exist. `Micr` touches `Tables["SY_Users_MSTR"]`, `MultiBatch` touches `Forms["meUIObj"]`, and the vendor validation property touches `Forms["ME_Batch"]`. Each fills in its bindings inside the catch block. So "has this been set up?" is answered by throwing and catching, on every access, in two layers. It also quietly assumes the collection indexers throw KeyNotFoundException for a missing key. If they throw anything else, or return null, the probes stop working.

The host is the only thing that creates these dictionaries, so it can just remember what it built. I'll keep three private static fields, `micr`, `multiBatch` and `vendorValidation`. Each getter checks its field for null and, on first use, loads the dictionary and adds its tables, forms, procedures, functions and globals. After that it returns the cached instance. `Load` becomes private and only adds; it no longer looks anything up. I prefer this to keeping the lookup with a TryGetValue-style check. It removes the double probe entirely, and it doesn't depend on how the collection reports a missing key.

There are edge cases to weigh. If anything other than the host adds a dictionary under one of these names first, `Dictionaries.Add` may now throw or overwrite. I need to look at what `Add` does with a duplicate key and make sure no other code registers these names. I assign each field before its bindings are filled in. In the vendor validation case the assignment happens right in the `Load` call. If setup throws halfway, a partly built dictionary stays cached. That is acceptable for a test host, but worth knowing. If xUnit runs test classes in parallel, two tests can both see null and both call `Load`. I should probably check whether the suite runs in parallel and whether the double add would fail. If it would, a lock or `Lazy<T>` is the fallback. The per-name setup code, `MeUiObj()`, `Names(...)`, `ValidationObject(...)` and the `FieldWithEvents` wiring, stays as it is. Only its guard changes.

Tests should pin down that reading `Host.Micr`, `Host.MultiBatch` or the vendor validation property twice returns the same instance. They should also check that the expected tables and forms are present after first access, and that no test depends on `Load` being public.